ScriptTask is a plain managed class today, so it cannot go through the native object pool. The proxy for TaskCsScene derives from it, and proxies pass tasks to each other through that pool. ScriptTask needs to be a real native-backed type so that tasks survive that trip and keep their identity when the pool hands them back.

Today ScriptTask is an ordinary C# class exposing ScriptModel and IsEnd. ScriptModel is now a proxy over the native class. Because ScriptTask has no native class of its own, a TaskCsScene proxy built on it cannot be stored in the object pool or passed between proxies. There is no native ScriptTask to bind to, so I won't look one up by name the way ScriptModelEventArgs and ScriptModel do. Instead I'll follow the CommandQueue approach. ScriptTask derives from Il2CppSystem.Object and registers itself with ClassInjector.RegisterTypeInIl2Cpp in a static constructor. The parameterless constructor allocates through il2cpp_object_new using the injected class pointer, and a pointer constructor lets the runtime wrap existing instances.

I also drop the using directives this file no longer needs: Event, Event.Element, Event.Element.Sys, FileUtility, Log and Utility.Sys. I keep File, Scene and Value. Subclasses such as the TaskCsScene proxy probably need their own registration, and they must chain to one of these constructors. Registration has to run before any subclass is registered, and the static constructor should see to that, but it still needs a look. A test should build a ScriptTask, push it through the pool and read it back. The protected setters for ScriptModel and IsEnd should still work on the object that comes back.